Several test classes each build a saved-user prefs file by hand. They repeat the same directory creation, the same AMY header and the same prefs path. Some other test classes borrow the popup tests' private-ish helper just to get a seeded run. Adding prefs lines partway through a test is also done with raw file appends. I want seeding and adding prefs to live with the player-run fixture itself, so any test can start a run with AMY saved, or add lines before the next start, without copying file-handling code or reaching into an unrelated test class.

Right now PopupTests.User creates a PlayerRun, makes its Data directory and overwrites prefs.txt with a header for AMY as user 0 of 1, followed by the caller's lines. PurchaseTests and DebugToolsTests call PopupTests.User, so they depend on a different test class for setup. BasicsExtrasTests has its own SavedUser(run, prefs) with the same header, also overwriting. LessonTests writes its own variant with the header keys in a different order and RatedApp included. QuizTests writes an AMY+BEN header, and UsersTests.Seed builds a header from the names it is given. Each of these repeats Directory.CreateDirectory and the path to prefs.txt. Mid-test, PopupTests adds lines with File.AppendAllText on that path.

This belongs on PlayerRun, which already owns Data and exposes Prefs for reading. I'll add three things there. The first is a constant for the AMY header. The second is a static factory that returns a fresh run seeded with that header plus the caller's lines. The third is an instance method that creates the directory and adds lines to prefs.txt. With those in place, PopupTests, BasicsExtrasTests and LessonTests can drop their using System.IO, and the duplicated helpers go away. LessonTests keeps its own SavedUser(lesson, question) as a thin wrapper. It moves RatedApp into the caller's lines, since the shared header doesn't carry it.

The main decision is whether the instance method overwrites or appends. The popup tests already need to append between plays, for example to add QuizNext again or to bump TitleRevisits to 17. So one method that appends covers both the first seeding and the later additions. A separate overwrite method would just bring back two ways of doing the same job. Appending on a fresh run is the same as writing, because the file doesn't exist yet. The prefs format is line-based, and the test data already relies on a later line winning. DebugToolsTests passes its own UserNames line after the AMY header to rename the user. I'll put that rule in the method's comment so callers know that appending is how they override a key.

The edge case is BasicsExtrasTests, which seeds the same run twice. The first time it sets OwnLesson 4, then it plays, then it seeds again with OwnLesson 100 plus a current lesson and question. Before, the second call threw away everything, including whatever the game wrote during the first play. Now the file keeps those lines and the new block comes after them. The new OwnLesson, CurrentLesson and CurrentLessonQuestion should win. But any key the game wrote during the first play that the second block doesn't mention will now survive. That test's expectations still need a look to be sure nothing it asserts is affected by such leftovers. The same reasoning applies to UsersTests.Seed and QuizTests.WithPrefs, which probably only seed fresh runs. I'll confirm none of them seeds over an existing file expecting a clean slate.

LessonTests' header order changes: CurrentUser now comes before NumUsers. I expect the game reads prefs by key rather than by position, so this shouldn't matter, though it's worth a glance if a lesson test misbehaves.

The existing tests are the check. The popup, purchase, debug-tools, lesson, quiz, users and basics-extras tests should pass unchanged in what they assert. The rename in DebugToolsTests shows that a later line wins. The popup re-runs show that appending between plays keeps earlier state, such as RatedApp staying 1 after a later pass. The BasicsExtrasTests mode-button case checks that the second seeding overrides the first.